When several friend planes drop HP boxes at the same time, each box should land on and scroll with its own shadow. Right now every box picks up the same shadow, so a later box can drift away from the shadow beneath it and scroll out of step.

In Start, HpBox sets HpBoxShadow using FindGameObjectWithTag("HpBoxShadow"). That call returns only the first tagged object it finds. With one box on screen this is fine. With two, the second box may grab the first box's shadow. When a box touches a shadow, the trigger handler stops it: gravityScale goes to zero and velocity is cleared on both the box and the shadow. HpBoxShadow, though, keeps pointing at whatever Start found, so the box probably follows the wrong shadow from then on.

The trigger already hands me the shadow the box actually hit, as other.gameObject. So when the box lands, I assign HpBoxShadow to other.gameObject. Adding some kind of pairing between box and shadow at spawn time would take more work and isn't needed. I leave the lookup in Start in place so the field is never empty before landing, and I reword its comment to match the new behaviour. A test should spawn two friend planes a little apart, take the last HpBox, and check that the object right after it is tagged HpBoxShadow and sits within 0.5 horizontally of the box.